When the cost is still empty or zero, typing a unit cost in the line entry fills the discount percentage field with a non-number. The same happens when a global discount amount is entered before there is a subtotal. These fields should stay meaningful: with no cost, leave the discount as it is, and with no subtotal, show 0.

Both handlers divide by a value that can be zero. The unit-cost key handler derives inputDescuento from 100 - (unitario * 100 / compra). The global amount handler sets inputDescGlobalPorcentaje to monto * 100 / subt. Both values are doubles, so dividing by zero does not throw. It yields infinity or NaN, that text lands in the field, and rebuild then reads it back. With no cost there is no percentage to derive, so I skip the assignment and leave whatever the field holds. That seems better than forcing a 0, which would overwrite a discount the user may have typed. For the global field, the two fields are meant to stay in step, so "0" is the right value when there is no subtotal.

A test should pin four cases. A cost of 1000 with a unit cost of 850 still gives 15. A zero cost leaves inputDescuento unchanged. An amount of 2000 on a subtotal of 20000 gives 10. Any amount on a zero subtotal gives 0.